The helper on ReactiveList that turns any formula or report value into its text form is called AuthCodePrompt. That name suggests authentication prompting, so people misread the many call sites that compare, parse or concatenate cell text. It should be renamed to say what it actually does, and every caller should be updated.

In this file the helper is called in two places. One is the method that builds a BlobProperties from IntroSent: it turns the value into a string and then parses it as a number. The other is Get2CDigit, which does an ordinal, case-insensitive comparison of the value's text against LiveQueue. Other places use the helper the same way: criteria matching, CHAR-style first-character extraction, sheet-name lookup, concatenation, REPT length checks, and named-range lookup in the report code. None of these involve authentication, so AuthCodePrompt is misleading. I'll rename it to ValueToText and keep it on ReactiveList.

This is a pure rename, so behaviour must not change. Culture choices and comparison modes at each call site stay exactly as they are. The definition on ReactiveList, and every caller in other files, including fully qualified FlexCel.Core.ReactiveList uses in the report code, probably need the same edit, or the build breaks. A successful compile plus the existing formula and report tests should be enough to confirm it; I don't think new tests are needed.